When registration fails because the request throws, for example because the network is unreachable, the register page gets stuck. The busy indicator stays on screen, and the register button and the Facebook login button stay disabled. The user can't try again without leaving the page. A failed registration should leave the page usable: the indicator should hide, and the buttons should return to the state the current input allows, so the user can simply press register again once the connection is back. A test should cover this failure path so it doesn't come back.

In the register controller's RegisterAsync, the awaited call to the user manager's RegisterAsync sits in a try block. After a successful call, it clears the password when that applies. After that, still inside the try, it sets Model.IsIndicatorVisible to false and calls UpdateRegisterButtonEnabledState. The finally block only releases registerSemaphore. The code's own comment says it: those two lines run only when the call returns normally. If it throws, the indicator stays visible and the buttons stay disabled, even though the semaphore is freed. So the lock is released, but the UI never learns that the attempt ended.

The fix is to move the two UI reset lines into the finally block, next to the semaphore release. I could instead add a catch that resets the UI and swallows the exception. That would change what callers see, though. Something above may rely on the exception to show an error, and a catch would hide the exception from whatever handles it now. Putting the reset in finally keeps the exception propagating and only makes the cleanup unconditional. The comment changes with it, to say the reset now runs on failure as well, so the user can retry.

Edge cases: on success the order stays the same. The password is cleared first, then the enabled state is recomputed, so the button still goes off when the password was wiped. On failure, UpdateRegisterButtonEnabledState recomputes from the current model. The email and password the user typed are still there, so the button should come back enabled. I should make sure that method doesn't depend on anything set only on the success path. Probably it just reads the input fields and agreements.

The test builds a RegisterController through its constructor with fakes. The user manager's profile-ready and registration-completed observables never fire, and its RegisterAsync returns a task faulted with HttpRequestException. The settings manager returns a default PasswordPolicyConfig. Since the controller has several dependencies, I'll write a small helper. It invokes the single constructor, uses a given object wherever one matches the parameter type, and otherwise creates a Fake for interfaces or a default instance for everything else. The test fills in the agreements list, email and password, runs InputChangedCommand, and checks that the register button is enabled to begin with. It then calls the private RegisterAsync through reflection and asserts that it throws HttpRequestException, since the exception should still escape.

After the failure, the test asserts that IsIndicatorVisible is false, that IsRegisterButtonEnabled is true again, and that FacebookLoginModel.IsButtonEnabled is true. Those three are what a user needs in order to try again. The summary comment on the test class also needs widening, so it covers the account page rule next to the push rule.